The intro image sequence picks its frame from total game time instead of time since the intro scene loaded. If the player lingers on earlier screens, the intro starts mid-sequence or ends at once. It should always play from the beginning, whenever it is reached.

ImageSequence2 computes its frame index as Time.time times framesPerSecond, in FixedUpdate. Time.time counts from application start, so every second spent on the attention or loader screens is already counted when the intro loads. With enough delay, the index is already at or past frames.Length. The end check then loads the next level straight away, and the frames are skipped. I'll switch the index to Time.timeSinceLevelLoad so the sequence counts from its own load. I'll also move the work from FixedUpdate to Update, since the texture is a per-frame visual. The comment about when it ends also needs to say "after this scene loaded."

The existing screen test hides this because it moves from attention to the intro almost at once. I'll make it wait 31 seconds on the attention screen first. That is longer than the 300-frame loop at 10 fps. Then, three steps after the intro loads, the test should check that the level is still "intro". It should also check that the texture name matches frame ((int)(timeSinceLevelLoad*10) % 300).